The continue-reading alert no longer builds against the current GameKit library. GameKit is now a type rather than a namespace, and its anchor enum has no `Centre` value. The alert should compile again and still place the book icon centred, as before.

Right now `AlertContinue` imports GameKit with a plain `using`, as if it were a namespace. It creates the icon through `GameKitChild.CreateMobileDicedObject` with `GameKit.Anchor.Centre` at 350 by 516. GameKit is apparently a class with a nested `Anchor` enum. That breaks the namespace import, and the centred value is now called `CenterCenter`. I could add an alias or put a `Centre` member back, but the other callers are moving to `CenterCenter` as well: `AlertConnectionError`, `MainMenuDot` and `MainMenuBookItem`. One name everywhere is cleaner.

So I switch the import to `using static GameKit;` and pass the fully qualified `GameKit.Anchor.CenterCenter`. The qualified form resolves whether or not the static import is present. `AlertBuyBook` needs the same treatment, because its bare `Anchor.TopLeft` gets qualified too. The rest of the icon setup stays as it is: localPosition (0, 0.35, 0), scale 0.9, the GUI layer, and the guard that skips creation when `iconTexture` is null. A check should confirm the project compiles and that the continue alert's icon still appears centred at the same size and offset.